Report option gating and the analytical plate tables should read plate elements through the analytical model's sorted element accessor instead of the old plate-element accessor. The checks for whether plates exist and whether any plate carries uniform or linear area loads should follow that same sorted list. This keeps report availability and table contents consistent with the ordering the rest of the analytical pipeline now uses.

Today the reporting options code calls analyticalModel.GetPlateElements() three times. One call sets plateElementsExist. Two more set platesWithUniformAreaLoadExist and platesWithLinearAreaLoadExist, which inspect each element's ModelShape assignments. These flags then drive IsEnabled on options such as AnalyticalGeometryPlateElements. The analytic plate table iterates the same accessor on Model.Results.OriginalAnalyticalModel. The analytical model is moving to GetSortedElements(), so I want both consumers to read from it. That way the options and the tables that fill their rows agree on the set of elements.

This is a straight accessor swap. The predicates stay untouched: the null-conditional chains, Any(), and the "== true" comparison that treats a missing ModelShape as unloaded. Stiffener checks still go through StiffenerElements. I still need to confirm that GetSortedElements returns the same element type with ModelShape and Id, and whether GetPlateElements should be kept or removed along with any other callers. A test should check that for a loaded model the flags come out the same as before. The new mesh test's 20-element minimal model with a uniform area load should enable the plate and uniform-load options.